The code that sends the XML payload to SoapClient.TransmitData uses variable names that say the opposite of what they hold. One is called fromBase64 and another toUtf8, yet the payload is actually base64-encoded text. Anyone reading or debugging the transmission is misled. Both places that build this payload should use names that describe what the values really are.

Right now the code takes ZaxaroXml.MyXml, converts it to bytes with ASCII encoding, and stores the result in fromBase64. It then base64-encodes those bytes into a string called toUtf8 and passes that string to SoapClient.TransmitData along with txt_userid.Text. Neither name matches the data: the bytes are raw ASCII XML, and the string is base64, not UTF-8. This is a naming problem only. The behaviour is correct, so I'm not touching the encoding calls, only renaming them to xmlBytes and base64Xml.

The other call site, which works on newxml.MyXml, stores its base64 string in result2. I'll rename that to base64Xml as well so both senders read the same way. I'm leaving encbuff alone there, since that name isn't wrong. These are local renames, so no new test is needed. The main risk is missing a later use of an old name, and the build would catch that.